Once a user aborts an SFTP transfer through the progress form, the abort sticks to the connection. Every later file transfer, folder transfer or retrieval on that conversation behaves as if it were already aborted. An abort should cancel only the operation that was running, so each new transfer or retrieval starts clean.

Sftp_OnPercentDone sets _aborted when the user cancels from the progress form. That flag is meant to stop the current transfer and also the later steps of a folder transfer or reconnect. The trouble is that nothing resets it. After one cancel, the next single-file transfer, the next retrieval, or the next _TransferFolderFiles call on the same conversation still sees _aborted as true and stops early. The fix is to clear the flag at the start of each top-level operation. That means the single-file transfer method (the overload taking remoteDirectory, localDirectory, fileName and a dummy bool), the retrieval path just after its early-return check, and the exported folder-transfer entry point just before it calls _TransferFolderFiles.

I want the reset at the entry points, not inside the percent-done handler or in each per-file step. Clearing it per file would undo a cancel in the middle of a folder, and a folder transfer has to keep honouring an abort across all its files. That is why the folder case resets in the outer wrapper and not inside _TransferFolderFiles. Whether the single-file method is also called from within the folder loop still needs a look. If it is, its reset would clear a mid-folder abort. The doc comment should say that each new transfer or retrieval clears the flag. A test should abort one transfer, confirm that the next transfer on the same conversation completes, and confirm that an abort during a folder transfer still stops the remaining files.